The record getters fall back to bare integer literals when an enum-typed column is empty, for example 2 for Task sensitivity and 0 for status. A reader cannot see which enum member a missing value becomes without looking up the enum. The wanted outcome is that each fallback names its enum member, so the default can be read and reviewed at a glance. Behaviour stays unchanged.

In the Task class, the Sensitivity, Status, ConstraintType and deadline lead-time source getters each call ScheduleRecordBase.ValueOrDefault with a magic number and cast the result to the enum. The nearby comment says sensitivity reads as 2 and the others as 0, but nothing ties those numbers to TaskSensitivity.Private, TaskStatus.Proposed, TaskConstraintType.AsSoonAsPossible or DeadlineLeadTimeSource.Default. I plan to pass the named member, cast to int, instead. That keeps the ValueOrDefault signature as it is and changes no stored data. A generic enum overload of ValueOrDefault is another option, but it would touch the base class and every caller for little gain. The same treatment applies across the other ScheduleRecordBase subclasses: ProjectBase, Note, PhoneNumber, RecurrenceRecord, the sync record and others.

The risk is choosing a member whose value differs from the old literal. That would quietly change what an empty column reads as. So I need to confirm each member's underlying value, 2 for Private and 0 for the other three here. The same check is needed for the numbers used elsewhere, such as 1 for ProjectConstraintType, 3 for FolderType and RecurrencePattern, 4 for GoalRange and 5 for TeamRoleType. A test should read each getter on a record whose column is null and assert that it returns the named member.